The editor screen tests can click buttons in the quest, attack-effect and random-quest editors even when those buttons belong to a tab that is not on screen. For example, the random-quest test adds an entity while the 物品 tab is showing. So the tests prove nothing about tab visibility. A real player could never press those buttons. The tests should confirm that a button in an inactive tab cannot be clicked. They should also reach the hidden button the way a user would, by switching to its tab first.

Right now the random-quest test clicks AddEntityBtn straight after setting the quest ID. The panel opens on 物品, not 实体, so the click only works because nothing in the test prefab hides that button. In the same way, the quest test never shows that the 奖励 tab's AddFavorBtn is out of reach while the messages tab is up. The attack-effect test never shows that the formula button is hidden when the effect's value is a plain 数值. Engine.Click returns a bool. A click on an inactive object should come back false, and that is the claim I want each test to make.

The prefab parts are being rebuilt so that the quest stage content and the random-quest info sections sit under real tab roots. Only the first tab is active. So the tests have to follow that layout. In the random-quest test I first assert that AddEntityBtn cannot be clicked. Then I click m_EntityTabToggle, reached with Field<Toggle>, and only after that add the entity. Everything after that point, such as the gender dropdown, stays as it is. For the quest I add one negative assertion on AddFavorBtn right after the first stage loads, before the export. For the attack effect I assert that ValueRoot/FormularID cannot be clicked once the effect panel opens, before the cooldown is changed.

I am deliberately not switching to the 奖励 or 公式 tabs in those two tests. Their flows don't need those tabs, and a negative assertion is enough to show the panel starts in the right state. One edge case: if Engine.Click ever counts active-in-hierarchy the wrong way, the negative assertions would give false failures. I should check that it walks up the parent chain to decide whether the button is active.